Three bar-picking workflows (changing a bar's axis, selecting bars in bar creation, and splitting bars) each pick instances in Inventor and then filter and rebuild the picked items into bar instances. This repeats the same cast-and-rewrap logic three times in slightly different forms, creating new wrapper objects for things the picker has already produced. The bar selection should take the picked bar instances directly and still ignore non-bar picks, so that all three workflows behave the same and are easier to read.

Today each workflow calls `InvPicking.PickInstances` and then checks whether `i.Reference is IBar`. For every match it builds a new `ContextDependentInstance<IBar>` from the cast reference and `i.Context`. The change-axis code does this with `FirstOrDefault` followed by a separate construction. The create-bar code uses `Where` and then `Select` with the constructor. The split-bar code uses `ContextDependentInstance.Create`. All three do the same job. The rewrapping adds nothing if the picker already hands back instances whose runtime type is `ContextDependentInstance<IBar>`.

I want to replace each of these with `OfType<ContextDependentInstance<IBar>>()`, which filters and types the sequence in one step and keeps the picker's own objects. In the axis case, `SelectedBar` then becomes the picked instance directly. One thing I have to confirm first is how `PickInstances` builds its results. `OfType` checks the runtime type of the wrapper, not the type of `Reference`. If the picker wraps a bar in a non-`IBar` generic instance, that bar would now be silently dropped, whereas the old `Reference is IBar` check would have kept it. I need to verify that bars come back typed as `ContextDependentInstance<IBar>`. If they don't, this approach is wrong.

In the split-bar method, `OfType` still applies only to the picked branch, and `ToList` still runs on the result of either branch, so precedence is unchanged. The follow-on code that reads `bar.Reference.GetTransformation()` is not affected. A test should pick a mix of bars and non-bar objects in each workflow. It should check that exactly the bars come through, that their `Context` is preserved, and that picking nothing leaves `SelectedBar` null or the list empty.